The read-request tests open the form on a bare socat pair twice. Each time they repeat the same setup: wait up to 5 seconds for the USB label to read "Connected", then stop the connection loop so it cannot interfere with the hand-driven exchange. The copies can drift apart, and more tests on a bare pair are likely. I want this setup written once so that each test block opens straight into a connected, quiet form and its body shows only what that test checks.

Right now both using-blocks in the read-request test do three things. They call Ui.Open("English", pair.Port). They assert with Ui.WaitFor that labelUSB_connectivity reads "Connected" within 5000 ms. They call Ui.Call(form, "Stop_Timer2"). Only after that does the real work start: checking that Device_upgrade_label4 is "Disconnected", sending Send_Read_Memory_Adress, checking Rx_Retry. Duplicating that preamble makes each block longer, and the block's comment about what the port does ends up buried under setup.

I'll add a small static helper in the test class that takes the Dongle, opens the form, waits for the connection, stops the timer and returns the form. Each using statement will then call the helper instead of Ui.Open. The form is still a Main and still disposed by the using. The assertion inside the helper still fails the test if the port never opens. I'll keep it as a local helper rather than moving it into Ui, because it depends on Dongle and on the "bare pair" scenario, while Ui stays a thin reflection layer. Ui is being tidied separately so that Call and Raise share one invoke path that rethrows the inner exception. Stop_Timer2 therefore still surfaces its real exception.

One edge case: if the wait assertion throws inside the helper, the form is never returned, so the using won't dispose it. That differs from today's behaviour, since before the form was disposed because the open happened outside the assert. It is probably acceptable for a failing test, but it is worth a thought. The tests themselves should still pin down the same facts: zeros and no retries left without a reply or with a wrong CRC, and the good-CRC reply being taken with Rx_Retry above zero.